Web parts and other portal controls now cache their own data for a set number of minutes under a named cache item, but the shared caching helper gives them no common way to work with that cache. There is no way to drop a cached item by name, or all items under a name prefix, so changed content can stay stale. Keys also need a consistent base that varies by view mode, and optionally by user and culture. And a multi-line dependency list needs to become a clean set of keys.

The caching helper class now holds the performance counters and the `Cache` it works against, but no operations that web parts can use. The new web part base class exposes `CacheMinutes` and `CacheItemName`, so its callers need three things here. They need to clear by name, exact or by prefix. They need a base key so that design and live-site output, or two users, never share an entry. And they need a way to turn the dependency text of a property into keys.

For clearing, I lower-case the requested name and compare it against each key, also lower-cased, either exactly or with an ordinal `StartsWith` when `startsWith` is set. Enumerating the cache while removing from it is risky, so I collect the matching keys first and remove them afterwards. I remove them by their original spelling, because the cache store probably treats keys case-sensitively, and that needs a look. An empty or null name returns at once, so a prefix clear can never wipe the whole cache. I keep `logTasks` in the signature for callers even though no web farm tasks exist yet, and the comment says so.

The base key takes the session's `CMSViewMode` and falls back to "LiveSite" when there is no context or session. When asked, it adds the authenticated user's name or "public", and the current thread culture. The whole key is lower-cased so it agrees with the clearing comparison. Dependencies split on CR and LF, are trimmed and lower-cased, and blank lines are dropped. The class probably needs `System.Linq` and `System.Collections.Generic` in its usings, so I should check them. Tests should cover these cases:
- a prefix clear removes only the matching items;
- an exact clear leaves longer keys alone;
- keys in mixed case are still found;
- an empty name is a no-op;
- CRLF text with blank and whitespace-only lines parses cleanly;
- the base key is "livesite" with no request.